Data Matrix barcodes and 1D barcodes come out wrong in the barcode primitive. Data Matrix should always encode at error correction level 0. 1D barcodes should draw their quiet zone inside the barcode shape, whatever Invert is. Today both paths hand their value to the wrong setting.

In the Data Matrix branch, the call to EncodeDataMatrixWithErrorLevelToMatrix passes `marginModules: 0`. The comment just below says Data Matrix formats always encode at level 0, so the value should go to the error-level parameter. As written, it probably sets a zero margin while the level falls back to its default.

The 1D path has the same kind of mistake. BuildBarcodeShape gets `isPointMode: true`, but the comment says 1D formats draw their quiet zone inside the shape. So point-mode rendering is probably switched on, and the quiet zone is not requested at all. In both places I'll bind the value to the parameter the comment describes: `errorCorrectionLevel: 0` and `includeQuietZone: true`.

No other files change at the same time. I still need to check that these parameter names exist on both methods with the expected meaning, and whether any other callers use the old names. A test should encode a Data Matrix and check it is built at level 0. It should also render a 1D barcode with Invert both on and off and confirm the quiet zone is part of the shape each time.